The `etaxModules` configuration section handler stores the section's serialized XML in a local variable called `name`. That misleads anyone reading `Create`. The variable should be named for what it holds, consistently with the sibling section handlers, and behaviour must stay exactly the same.

In `Create`, the handler finds the `//etaxModules` node and copies its `OuterXml` into a string called `name`. It then encodes that string as UTF-8 into a `MemoryStream` and deserializes it with `XmlSerializer` into an `etaxModules` object. The string is the whole section's markup, not a name. A reader could easily think it is the section name and confuse it with `SECTION_NAME`. I am renaming it to `sectionXml` and touching nothing else. The node lookup, the guard condition, the encoding and the deserialization all keep their current form, so the result is identical.

The same copied pattern, with the same misleading `name` local, lives in `OtherConfigSectionHandler` and `ImportedMapIdsSectionHandler`. I am renaming it there too, so the three handlers still read alike. The empty/null guard around deserialization is worth its own look later, but it stays outside this rename. A test only needs to confirm that a sample `etaxModules` section still deserializes to the same object as before.